Several test classes each find the machine's up Ethernet adapter with the same NetworkInterface query, and each disables and re-enables it through WMI in its own way. One test never checks the Enable/Disable return code. I want one shared way for the host tests to get the wired adapter and switch it off and on. Every test should then use the same adapter and fail loudly when WMI refuses the change.

Right now AutoConfigurationTests holds an internal Ethernet property and an EnableEthernet helper that asserts the WMI return value is 0. WiredConfigTests keeps its own private copy of the same property. The wired connection-info tests build the query inline twice. AWiredAdapterDisabledInWmiIsNotConnected calls adapter.Disable()/Enable() and ignores the result, so a failed disable would make the test pass or fail for the wrong reason. Another test in a different class already reaches into AutoConfigurationTests.EnableEthernet. That shows the helper is wanted outside its class.

The Host class already anchors the test collection that all these classes use, so I'll move Ethernet and EnableEthernet there. Host will need System.Net.NetworkInformation and the ROOT.CIMV2.Win32 NetworkAdapter wrapper. The First() query only matches adapters whose status is Up. While the adapter is disabled, reading Host.Ethernet again probably throws or picks another adapter. The callers in that test should be reviewed with this in mind. The device-list test can then compare against exactly the one Host.Ethernet name. The static-config test in AutoConfigurationTests should restore through WiredConfigTests.Restore, which means making that method internal. That way the DHCP and DNS restore is asserted too.